Several UI tests each carry their own copy of the same timer code that closes the MsgBox a conversion pops up, and some of these copies read the message text while others do not. I want a single shared way for tests to answer these boxes so the copies cannot drift apart.

This test builds a Windows Forms Timer with a 200 ms interval. On each tick it walks Application.OpenForms and closes the first form whose type name is "MessageBoxForm", so Convert(f) does not block on a MsgBox. The same block shows up in ComponentTests.ConvertsDocumentIntoUnicodeCopy and in Form1Tests.Convert, and those two also pull msgbox_text out by reflection. The timer here is also never disposed. I'm moving all of this into one Answering(action) function that holds the timer in a Using block, starts it, runs the action, stops it, and returns the last message it read.

This test never looks at the message, so I'll just call Answering(Sub() Convert(f)) and ignore what it returns. That also means the reflection read of msgbox_text now runs in this test too. If that field isn't there, GetField returns Nothing and the tick handler throws, so that lookup needs a check. The other callers change the same way: Form1Tests passes AddressOf f.ConvertBtn.PerformClick. The assertions on the XML runs and on "The process has been successfully completed." should behave as they do now.